Closing the motion path editor page fails when no motion path is currently selected: the close handler indexes the UI list with an invalid selection, so it errors and the page stays open. Closing the editor, whether user-initiated or forced during path switching, should work in every state.

Right now Event_OnClickClose always calls _motionPathUIs[_currSelectedMotionPathIndex].Event_OnClickEditorTheMotionPath(null). When nothing is selected the index is probably -1, so that lookup throws and the page never closes. The forced close in the path-switching code, which runs when _EditorPageObj is active, repeats the same raw indexing, so it fails the same way.

I'll put the guard in Event_OnClickClose. If _currSelectedMotionPathIndex > -1, it keeps delegating to the selected item's Event_OnClickEditorTheMotionPath(null), so that item can reset its own state. Otherwise it calls Call_OnEditorTheMotionPath(false) directly to hide the editor. The forced close will then call Event_OnClickClose instead of duplicating the indexing, so both paths share one guarded route. This check only treats negative indices as "no selection". An index past the end of the list still throws, so I should confirm the index is reset whenever paths are deleted. Tests should cover closing with a selection, closing with no selection, and switching paths while the editor is open.